Several test classes in the Dealership test project each carry their own private copies of the same reflection and control-walking helpers. These are the recursive control enumerator, the private field reader and the private method invoker. The duplication is noise and invites drift between copies. The tests should share a single definition of these helpers while behaving exactly as they do today.

Today LookupCollectionsTests defines three private statics. AllControls recursively yields every child control under a parent. Field<T> reads a non-public instance field by name. Invoke calls a non-public instance method by name and discards its result. The same bodies appear in HomeUsersLookupsTests, ListingJobsTests, AdministrationFormsTests and others. SeedDataTests has an Invoke that returns the object. The test project already has an internal static class, TestState, used for shared test state. Moving the helpers there as internal statics and pulling them in with a using static directive means each call site stays the same, with no class prefix.

The shared Invoke should return object, like the SeedDataTests copy. Call sites that ignore the result, like the ones in this file, still compile. TestState needs System.Collections.Generic, System.Reflection and an alias for the WinForms Control. The alias probably avoids a clash with another Control type.

One edge case matters. A class that keeps its own private helper of the same name shadows the imported one. SeedDataTests still has its own AllControls, and that copy still needs a look. Methods built on these helpers, such as Named<T> and AddNew<T>, can stay in their classes.

No behaviour changes, so the existing tests passing is the check.